When the tool runs on a machine whose regional settings use a comma as the decimal separator, for example German or French locales, the G-code it writes is broken. Coordinates, arc radii and arc centres come out as "X12,5" instead of "X12.5", and a controller or later parser reads that as something else or rejects it. Both the absolute-coordinate output and the reversed (backwards) program are affected. Generated G-code should always use a period as the decimal separator, whatever the user's locale, so that files are portable and machines read them correctly.

The code that converts lines to absolute coordinates builds each output word with string.Format calls such as "X{0:0.#####}" applied to absolutePos[0], and the same for Y, Z, A, B, C, U, V and W. For G2/G3 it appends R, or I and J when there is no usable R. The code that builds the first move concatenates Constants.ToAxis(i) with position[i].ToString("0.####"), and the reversed program concatenates Constants.ToAxis(j) with string.Format("{0:0.####}", position[j]). It also formats R, I and J through ToString("0.####"). None of these calls passes a format provider, so each one uses the current thread culture. On a comma-decimal locale every fractional value comes out with a comma. The output is then no longer valid G-code, and it may not parse back correctly if it is fed through the tool again.

The fix is to say which culture to use at every point where a number becomes G-code text. I pass CultureInfo.InvariantCulture to every string.Format and every ToString that emits a coordinate, radius or arc centre, and add the System.Globalization using. One alternative is to set CultureInfo.CurrentCulture or the default thread culture to invariant at startup. That is a smaller change, but it is global: it would also change how any user-facing text or UI numbers are shown, and it relies on startup order. Another alternative is to post-process strings and swap commas for periods, which is fragile. An explicit provider at each call is local and can be read on the spot. The format strings stay exactly as they are, so the number of decimal places does not change: five for most axis and I/J words on the absolute side, four for R there, and four for everything on the reverse side.

Edge cases: the values formatted for R, I and J on the absolute path are nullable floats, rVal, iVal and jVal. string.Format with a provider handles boxed nullables the same way as before. iVal and jVal are set to 0.0F when null, and the R branch runs only when rVal is non-null and non-zero. Negative values keep their minus sign under the invariant culture. Whole numbers still print without a trailing separator because of the "0.####" pattern. Very small values that round to zero give "0" or "-0" exactly as they do today. Only the separator changes.

There is a matching question on the input side. GetParameters.GetRParameter, GetIParameter, GetJParameter and the per-axis parsers probably use float.Parse or TryParse. If those use the current culture too, a German machine would misread "12.5" from the source file, and fixing output alone would not give correct results. I need to check those parsers and make sure they parse with the invariant culture as well. That code is not in this file, so it may need its own follow-up. Any other place that writes numbers into G-code, such as feed rates, also deserves a look.

For tests, I should run the conversion with CultureInfo.CurrentCulture set to a comma-decimal culture such as "de-DE". Then assert that a move like G1 X1.5 Y-2.25 produces "X1.5" and "Y-2.25" in the absolute output. An arc with R and an arc with I/J should keep periods. The reversed program, including its first move and the recomputed I/J from GetNewArcCenterI and GetNewArcCenterJ, should also contain no commas. Running the same inputs under the invariant culture should give byte-identical results, which confirms the precision did not change.